Picking up and reading a recipe book that teaches a recipe the player doesn't know yet seems to produce more than one recipe notification, cluttering the message log. Reading such a book should teach the recipe and show exactly one "New recipe found!" message.

In the book-reading path, Recipes walks the loot entries that ResourcesEnum.ReturnLootItems gives for the book. For each one it calls RecipesManager.Instance.AddRecipeToPlayerRecipeList with an out isRecipeAlreadyKnown, then runs its own branch when the recipe was not known. My guess is that the manager also posts a message whenever it adds a recipe, so a fresh recipe gets announced twice. I still need to confirm that in the manager.

I'd rather keep the book-specific branch in Recipes and tell the manager not to announce the add. I'll do that by passing false as a new third argument. Removing the manager's message outright would probably silence other ways of learning recipes. So the new parameter should default to announcing, and I need to check every other caller still compiles and behaves as before. I also won't touch the already-known case.

The test builds a ShortSword recipe book at (6, 0, 3) in PrisonCells, clicks it and waits. It then asserts three things: the recipe is found, the only message containing "recipe" is "New recipe found!", and PlayerLoop recorded no exceptions.